The settings form stores "in the VAT system" as a bare 1 or 0 in `gp.USustavuPDV`. It reads and writes that flag with magic numbers, while the rest of the app probably has a named notion of being a VAT payer or not. Make this form use that shared meaning, so the stored value and its interpretation cannot drift apart between places.

Right now the form loads `chkUSustavuPdv.Checked` by comparing `gp.USustavuPDV` to the literal 1. On save it writes 1 or 0 depending on the checkbox. The same field is probably read elsewhere, for example by fiscalization code that decides whether VAT applies. If those places use their own literals, a change in encoding or a typo breaks the link silently. There is already a `PdvObveznik` enum with `Da` and `Ne` members, reachable through `MelroVio.Forms`. Casting those members to int keeps the stored values exactly as they are now, assuming `Da` is 1 and `Ne` is 0; I still need to check that. If they differ, existing rows would flip meaning.

I'll leave `OpisDefault` and `RacBrDefault` as plain 1/0, since they are separate flags with no named type. Changing them would be scope creep. The `Math.Max` guards on the combo indexes stay as they are. I need the `using MelroVio.Forms;` import. Any stored value other than `Da` still shows as unchecked, the same way non-1 values do today. A test should load a row with `Da` and see the box checked, then save unchecked and read back `Ne`. It should also confirm the round trip leaves the integer stored in the database unchanged.